The fee earner collection report view no longer lines up with the shared constants and enums it uses. The employee Department property lookup, the matter label type used to fill the label filter, and the month grouping check all refer to names that do not match the current definitions, so the view fails to build. The view should again fill the department list from the employee Department property, offer only matter labels to the filter, and switch to monthly time resolution when the month-first grouping is chosen.

At load the view clears the department combo and fetches the employee Department property through an unqualified `EmployeePropertyID`. It loads labels by casting `LANBEREX.BusinessCore.Interface.Constants.LabelType.MatterLabel`. In `GetCriteria` it compares the grouping against `FeeEarnerCollectionReportGrouping.Month` to choose between `TimeResolution.Value` and `TimeResolution.None`. None of these three names match what the shared definitions now expose, and that is why the view does not compile.

For departments I qualify the lookup as `Constants.EmployeePropertyID.Department`, the same form the aged cost recoveries view uses. For labels I switch to `LANBEREX.Accounting.Interface.Constants.LabelType.Matter`. Several other report views are being moved to that same name, so I use it here too rather than keep a separate BusinessCore label enum. The grouping member that stands for month-based grouping is probably now `MonthThenByDepartmentThenByFeeEarner`. I want to confirm it is the only month-first option, because any other month-led grouping would fall back to `TimeResolution.None`.

The rest of `GetCriteria` stays as it is. `Grouping` stays `WIPBillingCollectionGrouping.None`, the department text is still trimmed, and `DisplayGroupBy` still carries the selected grouping. Besides a clean build, a test should check three things: the month-first grouping produces `TimeResolution.Value` and every other grouping produces `None`; the label filter receives only matter-type labels; and the department combo lists the property's values as strings, since `GetCriteria` casts `EditValue` to string.